In the member screen, the small bracketed strength-change readouts (team power and the knock, mobility, defence and pitcher figures) can show an odd "+-0" in blue. This happens when a change in members lowers a strength so slightly that the floored difference ends up as a negative zero. A player should see a plain "+0" when the change rounds away to nothing, not a stray minus sign after the plus. All five readouts should behave the same way. Genuine drops should still show in red with a minus sign.

Each readout takes the new strength minus the previous one and floors the difference to 0 digits with GameDataCalculate.FloorToDouble. If the result is below zero, the text is a red "-" followed by Math.Abs of the number. Otherwise it is a blue "+" followed by the raw number. Team power has an extra condition: the block only runs when teamPower is not -1.

A drop under 0.5 floors to -0. Because -0 < 0 is false, it falls into the blue branch, and the raw value is concatenated into the string. That concatenation probably renders the negative zero with its sign, so the player sees "+" and then "-0". Each of the five readouts follows the same pattern, so each can show the glitch.

One fix would be to send -0 into the red branch, but that would show a red "-0" for a change that rounds to nothing, which is misleading. Adding a check for negative zero is another option, but that is extra logic for a single value. The simplest fix is to use Math.Abs in the blue branch as well. Everything that reaches that branch is either non-negative or -0, so Math.Abs leaves real gains unchanged and turns -0 into 0. The red branch already calls Math.Abs, so both branches will format the number the same way. I'll add a note at the FloorToDouble comment explaining why a small drop lands on -0.

I'll apply the fix to team, knock, mobility, defence and pitcher alike, since they share the pattern. A test should set up a case where a strength drops by less than 0.5 and check that the readout reads "(+0)" in blue with no minus sign. It should also check that an ordinary gain still shows its value after "+", and that a real drop still shows red with "-".